The draw area still marks its rubber band as stale through a flag name that no longer matches the rubber band's member, so the code no longer lines up with that API. The rubber band should be flagged as not drawn whenever entities are updated or the scene is dirtied, and the code should compile.

In sdDrawArea, two places clear the rubber band's state before resetting every object's drag anchor. One is UpdateEntities. The other comes right after MarkSceneDirty, inside a null check on RubberBand. Both set RubberBand.IsValid to false. The member that now tracks this on the rubber band is isDrawn, so both assignments need to target it. The value stays false and the surrounding loops over Objects stay the same. This is part of a wider alignment of call sites with the names the helper types actually expose. Elsewhere the rubber band is now freed through Release, and other tables use ClearAll, ReleaseItems or DisposeAll.

I could add an IsValid shim that forwards to isDrawn. That would leave two names for one flag, so I am updating the callers directly. I will check the project for any remaining IsValid uses on the rubber band. A test should confirm that after UpdateEntities, and after the dirty-scene path, the rubber band reports not drawn and drag anchors are reset.